The pop-up windows in IxraVan each use a flag named `ok` to mark whether the window has been destroyed, but the name doesn't say what it means. Readers of the teardown and positioning code have to dig to learn its purpose. The flag's name should state that the window is still alive, with no change in behaviour.

In this window, a bool field `ok` starts true. Destroy clears it before stopping `_fadeOutStartTimer`. The positioning callback, queued through Dispatcher.BeginInvoke at ApplicationIdle priority, returns early when the flag is false. That guard matters because the callback reads the presentation source to get the DPI transform, and that would fail or be pointless on a torn-down window. The doc comment already calls it the thing cleared by Destroy, but `ok` could mean success, validity, or anything else. Renaming it to `alive` makes both the guard and the Destroy body read correctly without the comment.

IncomingCallPopup has the same `ok` field, guard, and Destroy pattern, so I'll rename it there too to keep the pop-ups consistent. In that positioning delegate, the local `dpi` holds the transformed working-area corner, not a DPI value, so I'll call it `corner`. This is purely a rename. No test changes; the existing behaviour is that Destroy before idle skips positioning, and that should be unchanged.